The generated interop wrappers for the CAD object model use short, cryptic using aliases such as cad, cadpara, cadobj, objeditpara, ProtoT, Cs and Col. Readers can't tell which Aspose.CAD namespace or type an expression refers to without scrolling back to the top of the file. Some aliases are declared but apparently unused. Each alias should instead be named after the namespace or type it stands for, and unused aliases should go, so the wrappers read clearly. The wrappers' behaviour must stay exactly as it is.

The wrapper for CadAcDbMLeaderObjectContextDataClass exposes several entry points. There is a constructor, a getter and setter for AnnotateScaleParameterList, two conversion routines that pattern-match the input, an assignability check, a direct cast, and a routine that returns the type object. All of them reach the Aspose.CAD types through aliases: cadpara for CadParameters, cadobj for CadObjects and objeditpara for ObjectContextDataClasses. A fourth alias, cad, maps to Aspose.CAD, and none of the code in this file appears to use it. The names give no hint of what they point to, and objeditpara is actively misleading because nothing here is about editing parameters.

The mismatch is also inconsistent within the file. The property accessors cast to objeditpara.CadAcDbMLeaderObjectContextDataClass. The constructor, the is-checks, the cast and the typeof reach the same type through cadobj.ObjectContextDataClasses. Both paths name one class, but a reader can't see that at a glance. I mean to rename each alias to the last segment of the namespace it stands for: CadParameters, CadObjects and ObjectContextDataClasses. I will drop cad, since it looks unused; I need to confirm that once more before removing it.

I considered going further and making every reference use a single spelling. I decided against it for now. Keeping the two reference styles and only renaming the aliases keeps the change purely mechanical, so it is easy to review and to match against the generator's output. Since the aliases now say what they are, the remaining duplication is at least obvious.

The same treatment applies across the other wrappers. Where a file aliases a single type as ProtoT, such as the CadGridFormat and CadGroup wrappers, the alias takes the type's own name. The STP item wrappers get the same fix: Cs becomes StpItems, Col becomes CollectionsGeneric and Gen becomes WrpGenGeneric, and Sys is dropped. Because these files are generated, the template or generator that emits the aliases probably needs the same change. Otherwise the next regeneration will bring the old names back. I still need to check where that template lives.

The real risk is name lookup. These aliases are declared at compilation-unit level, and the code that uses them sits inside a namespace block. C# looks up members of the enclosing namespaces before it consults compilation-unit aliases. That means any type or nested namespace with the same name, in any enclosing namespace, would shadow an alias. The names to check are CadObjects, CadParameters, ObjectContextDataClasses, CadGroup and CadGridFormat, and the enclosing namespaces run from WrpNs_Aspose down through WrpNs_ObjectContextDataClasses. The WrpNs_ prefix on those namespaces makes a clash unlikely, but the wrapper class names there still need a look. A shadowed alias would most likely fail to compile rather than silently bind to the wrong type, but I will not rely on that.

Nothing about runtime behaviour should change. The marshaler calls, exception handling, return codes and the list conversion through SiApiList_DD64F086 all stay as they are. The first check is a clean build of the whole wrapper project. After that, the existing interop tests should still pass for this class. They should construct an instance, read and write AnnotateScaleParameterList, and confirm the is-check and cast entry points return 1 for a matching object. They should also cover the non-matching path, where the pattern-matching conversions have to reject the input. The typeof entry point must still yield CadAcDbMLeaderObjectContextDataClass.